Integral Float values print with a trailing ".0" (3.0, not 3). When that output is passed back as a JSON-string argument, an integer field there will not accept 3.0, so the value does not round-trip. Integral floats should print the way System.Text.Json writes them. NaN and infinities should still print as strings.

Right now `Number(double)` returns a string for NaN and infinities. For a finite value it checks whether the value is integral and below 1e15 in magnitude. If so, it formats it with "0.0" and re-parses it so the node keeps the ".0". That is the cause: 3.0 cannot read back into an integer field of a JSON-string argument. I'm simplifying `Number` to return the double directly when finite and let System.Text.Json write it. It writes an integral value as 3. The special-casing of integral values goes away. The 1e15 bound was only part of that special-casing, so it goes away too.

The `float` case also passes through `Number` today, which widens it to double. Widening probably turns 0.1f into a long double expansion. So I'm giving `float` its own branch that returns the float itself when finite and the invariant string otherwise. The JSON then probably uses the float's shortest form. Tests should pin these cases: 3.0 prints as 3, 1.5 stays 1.5, a float like 0.1f prints as 0.1, and NaN and infinities print as invariant strings for both float and double.